The timer properties dialog misbehaves when the time box holds an empty or non-numeric value. Saving then fails partway, after the new name has already been applied, and the dialog stays open. An invalid time should leave the timer untouched and tell the user why, the way the counter dialog does.

Today btnGravar_Click writes Nome from txtPrimeiraLetra and txtNome first, then calls Convert.ToDouble on txtTempo.Text. When the text is empty or not a number, that call throws. The timer keeps the new name but not the time or base, and Close is never reached. I want the dialog to match the counter dialog's save handler, which reads its value up front with TryParse. So I parse the time into a local with double.TryParse before touching the element. If parsing fails, I show "Tempo inválido: " followed by the text and return, leaving Nome, Tempo and BaseDeTempo as they were. Otherwise I assign the parsed value.

Both Convert.ToDouble without a provider and TryParse without one use the current culture, so valid input is read the same way as before. Guarding the whole assignment block this way is simpler than catching the exception and trying to roll back the name. While I'm here, the info button shows Informações modally and never disposes it, so I dispose it after ShowDialog, as in the other dialogs. A test should enter "abc" and an empty string and check that the name and time are unchanged and the form stays open. It should also check that a valid number saves all three fields and closes the dialog.